The tutorial tests cover several of the menu's tutorials end to end but leave out two of them: 换装 (changing avatar/outfit) and 自动任务 (quest auto-run). Nothing checks that a player who follows the guided steps actually finishes them and gets back to the field. For 换装, wearing the guided 布衣 should end the tutorial, close the status menu and return the field to normal walking. For 自动任务, picking quest 66 from the navi list and closing the menu should leave that quest navigated and end the tutorial. Both paths need regression coverage.

The test class already drives a real GameMain through the tutorial chooser. ToTutor opens a category such as "更多", Choose picks an entry, and the Play helpers click UI, wait on conditions and stop the game. Other tutorial tests end with a flag like `ended`, so the pattern exists. The two missing flows just need to be scripted the way a player would do them, with assertions on the end state and not on intermediate UI.

For 换装 I wait until tutorialContext.sequence reaches 1, then open 状态 through Play.SideMenu. I wait for the status menu's private `_state` to read "Update" before tapping 服装, because earlier taps may be swallowed while it animates in. The equipment parts menu and the EquipTabWindow list have no labelled buttons I can find by text, so I reach the top slot, 布衣's row and the 装备 button by child index under "UIEquipPartsMenu" and "EquipTabWindow". That is brittle if the prefab changes, and I'll note which element each index targets in a comment. The end condition waits for WalkNormal with the actor script player idle, with a generous timeout because the clear title plays first. Then I check that sceneList.avatarTutorial and sceneList.statusMenu are both null.

For 自动任务 the progress lives in the questAutoRunTutorial context's private `_sequence`. A small lambda reads it, returning -1 when the tutorial is gone. At 2 the guide points at the navi button, which is uiImproveSidePanel's private `_subMenuButton`, clicked directly. 导航 is clicked by text, and sequence 4 means the quest list is open. Clicking the 接受 Text's own GameObject is deliberate, because the list intercepts taps aimed at the row. Only quest 66's row should carry that button, which is worth checking. After 返回 I wait for questMenu to be null.

The test pins two facts: navigateInfo.GetNavigateQuestId() is 66, and the tutorial's final sequence value is 6. I read both before Play.Stop so that teardown can't clear them. The waits other than the one for the status menu use explicit frame budgets, so a stuck tutorial fails fast instead of hanging. No production code needs to change for this.